The person-credit screen checks its create, edit and delete rights with bare numbers like 62000, as do other view models. Nobody can tell from the code which right each number means, so a typo can silently grant or block the wrong action. Each check should read as a named access level.

Right now the constructor sets NivelCadastrar, NivelAlterar and NivelExcluir by calling Business.Sessao.Current.PermiteAcesso with the literals 62000, 62001 and 62002. Other view models follow the same pattern with their own ranges, such as 45001–45008 for supplier returns and 42–48 for promotions. I want each call to pass a named level from Business.NivelAcessoBll. That way a reader sees "credit, register" instead of a number, and the codes are defined in one place instead of being scattered across the UI. I'm not adding a wrapper or a per-screen helper, because PermiteAcesso already takes the code. Naming the argument is enough.

Behaviour must not move. The levels are still read once here, before Tipo or PessoaSelecionada can be set. The only risk is a name that maps to the wrong number or a pair that gets swapped. The other view models get the same treatment, so each mapping there needs the same care. A test should check that the credit register, alter and delete levels equal 62000, 62001 and 62002, and that each flag on this screen still follows its own right.